Several local variables in the payment confirmation view have names that say the wrong thing, which makes the code hard to read and easy to misread when editing. A flag that means "no dockets need payment" is called as if it meant a view is shown. A picker index is named as if it held a location. The total amount owed is named as if it were a time. An alert announcing the next payment is named as if it asked for a number. Rename these to match what they hold. Behaviour must not change. The same cleanup is happening across other views.

In ReloadView the boolean isShown is set to !(docketsToPay?.Count > 0). It is true when the list is null or empty. In that case the method rebuilds docketsToPay from LocationWithDockets.DeliveryDockets and then, further down, shows the "No Payment Required" alert. So the flag really means there are no dockets to pay. The name isShown points a reader toward visibility, which has nothing to do with it. I'll call it noDocketsToPay. Both places that read it have to change: the check before the rebuild and the check before the alert.

In the paid-in-store parsing, the nint named location holds the result of FindIndex on storeLocationData.Locations. If that is negative, it takes the result from warehouseLocationData instead, is clamped to 0 when still negative, and is then passed to PaidInStoreLocation.Select. That is a picker row index, not a location object, and the surrounding code already deals in Location objects, so the name is confusing. I'll rename it locationIndex. It has several uses: the assignment, the three comparisons with 0, the warehouse reassignment, the clamp, and the Select call. All of them have to move together or the code won't compile.

In the PAY_NOW branch, totalTimeRequired is the float returned by GetTotalToCollect(). It is compared with totalAmount, the sum of payment amounts, and formatted with "C" in the "No Payment Collected" message. It is money, so I'll use totalRequired. That sits next to totalAmount and reads naturally. It appears in the first condition, the message format, the underpayment comparison, and the overpayment comparison. The overpayment comparison is further down, so it is easy to miss.

After SetNextDockets, numberAlert is the "Next Payment" alert. Its Clicked handler clears the comments, receipt and paid-in-store name fields and calls ReloadView. Nothing about a number is involved, so I'll name it nextPaymentAlert, after its title.

I'm choosing plain renames over restructuring anything. For example, I could invert the boolean to something like hasDocketsToPay, but that would mean flipping two conditions. It adds risk for no gain, so I'll keep the existing logic and just name it correctly. The same goes for the nint type and the clamping: I won't touch them. Every one of these is a local variable, so nothing outside the method depends on the names. The alert strings, button labels and handlers stay exactly as they are. The other views getting the same treatment are separate edits and don't interact with this file.

The main edge case is missing an occurrence. A leftover old name either fails to compile or, worse, resolves to some other variable in scope. I don't see any other variable named location, isShown or numberAlert in those scopes, but the compiler will confirm it. For tests, a rename shouldn't change behaviour, so the existing flows are what need pinning down. An empty dockets list should still show "No Payment Required". A stored store or warehouse name should still select the matching picker row, or row 0 if there is none. Underpayment, overpayment and a missing receipt should still produce the same alerts with the same totals. Dismissing "Next Payment" should still clear the fields and reload.